The Diwali RSVP payment page fails in several ways. When the page has an error and the "num0" or "num1" query value is missing, the error handler crashes instead of redirecting. It also crashes when the member lookup returns no row. Card holder names or addresses containing characters such as "&" or spaces corrupt the PayPal request, and PayPal's reply is misparsed. If the card is charged but the RSVP fails to save, the user still sees success. The amounts in the summary are not formatted as money. Each of these failures should be handled properly.

Several spots on this page call `.ToString()` on `Request.QueryString[...]` or index `Rows[0]` without checking that a value is there. The worst one is the `Page_Load` catch block. It builds the NotAuthorized redirect with `Request.QueryString["num0"].ToString()`, so a missing `num0` throws a NullReferenceException from inside the error handler, and the user never gets redirected. String concatenation with a null is already fine in C#, so I drop the `.ToString()` there. I do the same for `num1` in each PaymentResult link: the not-attending path, the paid path, the zero-amount path and the outer error catch. `dtreceipt`, which comes from `GetMemberinfoByID` for `num1`, is read at `Rows[0]` for both the email and the HouseHoldName. I guard both reads with `Rows.Count > 0` and fall back to an empty string. That way a missing payer record does not stop the RSVP from being written.

The PayPal DoDirectPayment call builds an NVP string by plain concatenation of user-typed fields: the name on card (sent as both FIRSTNAME and LASTNAME), street plus apartment, city, ZIP, card number and CVV2. A street like "5 & 6 Main St" or any stray "=" in these fields changes the structure of the request. I URL-encode each free-text value with `HttpUtility.UrlEncode`. For the street I encode the combined string, because the joining space is part of the value. The card type, expiry, state and amount come from dropdowns or numbers, so I leave them as they are.

The response parsing has the mirror-image problem. It runs `Server.UrlDecode` over the whole body and only then splits on "&" and "=". If a decoded message contains either character, the pairs break apart and `keyValArr[1]` can hold the wrong value. The right order is to split the raw body first and then decode each key and each value separately.

The catch blocks around recording the RSVP after a charge worry me most. In the paid branch, a failure is swallowed and `REFERANCENO` is set to the PayPal `transactionID`. In the zero-amount branch it is set to the member id. Both paths then send a receipt and redirect with `payment=new`, as if everything had worked. I want that failure to go up instead. In the paid branch I wrap it in an exception whose message includes the transaction id, so whoever reads the error email can match the charge to the missing RSVP. In the zero-amount branch a plain rethrow is enough. The outer catch probably already handles this: it sends the error email and redirects with `payment=error`. I don't want to invent a fake reference number just to keep going.

In `DisplayPaymentSummary`, `string.Format("{0:C}", amount.ToString())` applies a numeric format to a string, which does nothing, so the raw decimal is printed. Using `{0:C}` on the decimal itself would print a second currency symbol next to the literal "$ ". So I use `{0:N}` on the decimal and keep the prefix as it is. The output depends on the server culture, which I should keep in mind.

The sibling RSVP pages use the same patterns and need the same guards and encoding, so I should check them all. For tests, I want to cover these cases:
- Page_Load with no `num0` still redirects.
- An empty member table does not throw.
- A street or name containing "&" and spaces comes out encoded in the request.
- A PayPal reply with an encoded "&" or "=" inside a value parses to the right pairs.
- A forced RSVP save failure after a successful charge ends at `payment=error`.
- A value like 1234.5 renders as "$ 1,234.50" under en-US.